The Apple plan list already shows how many cartons of each HAWB have left the warehouse, but not how much weight that shipped part represents. Staff need that figure to check truck loads and billing against the plan, and today they work it out by hand. When a plan line with a total gross weight and carton count is edited, the listing should show the weight of the cartons exported so far alongside the exported count. For a line of 12 cartons and 120 kg with 3 cartons out, it should read 30. Editing a plan line must keep its gross weight.

Right now insertKeHoachApple adds a plan line when Id is empty and updates the existing row when an Id is given. In the test that update changes CONSIGNEE_NAME and CTN. UpdateXuatApple records exported pieces per pallet and SSCC. aPPLEKeHoaches then returns each plan line with CTN and CTNTT, the count of exported pieces, which is 3 after three pieces across two pallets. Nothing in that listing gives the weight of what has gone out. I also need to check whether the update path writes GW at all, or quietly drops it, because the scenario sends GW only on the edit and not on the first insert.

The pieces sent to UpdateXuatApple carry no weight, only truck, export time, pallet, piece number, SSCC, DN, HAWB and driver details. So the exported weight can't be summed from the export rows. It has to come from the plan: GW shared evenly over CTN and multiplied by the exported carton count. Storing a weight on each exported piece would mean changing the export payload and the screens that build it, which is far more than this needs. Working it out in the same query that already produces CTNTT keeps the two figures consistent. The result appears as GWTT on the listed row, next to CTNTT.

Edge cases. CTN can be empty or zero, and then the division has to give an empty or zero value, never an error for the whole list. GW may be missing on older plan lines, which is why the first insert in the test leaves it out. Formatting matters too, because the client gets strings: 120 × 3 / 12 should come out as "30", not "30.00" or "30.0000". The result probably needs trimming, or a format that matches how CTN and CTNTT are returned. Fractional results, such as 3 of 7 cartons, should round sensibly and not print long decimals.

The test extends the existing warehouse scenario instead of adding a new one. It inserts a plan line without GW, edits it with CTN 12 and GW 120, exports three pieces, and then expects CONSIGNEE_NAME "Apple VN 2", CTN "12", CTNTT "3" and exported weight "30" on the same listed row. That checks in one pass that the edit keeps GW, that the pro-rata calculation uses the edited CTN, and the exact string form. The pallet and sub-list checks after it stay as they are.